Guhin and Hanuman decide whether to turn by testing the collision hit flags against screen-limit bit names. Facing left tests a "right limit" bit and facing right tests a "down limit" bit, which reads as a mistake even if it works. The turn checks should clearly test the collision that actually blocks each direction, and Guhin and Hanuman should stay paired.

In Guhin's movement case 1, facing left turns when collHitFlag has the V_LIMIT_RIGHT bit set or checkLeftFloorEdge finds an edge. Facing right turns on V_LIMIT_DOWN or checkRightFloorEdge. The V_LIMIT names belong to limitFlg, which the next branches already test correctly with V_LIMIT_RIGHT and V_LIMIT_LEFT before applying hOver. The comment admits the limit bits are "tested as they stand", so a reader cannot tell which collision is meant. Hanuman's attackCheck repeats the same pairing, so both must change together or they drift apart.

I will test collHitFlag against the collision constants instead: COL_LEFT_EDGE when facing left and COL_RIGHT_WALL when facing right. I will rewrite the comment to match and leave the limitFlg branches alone. I still need to check whether these constants have the same values as the old limit bits. If they differ, this changes behaviour and needs in-game checking. WheelShuriken's literal 16 becomes COL_ROOF in the same spirit. A test should put each enemy against a blocking collision while facing each way and confirm startTurn fires. It should also confirm that a set limitFlg bit still takes the hOver path rather than the immediate turn.